The partial `CadEditorViewModel` does not compile cleanly. Several of its partial files declare the same private fields, for example `_bmkEdit`, `_bmkPanel`, `_bmkUpdating` and `_bmkPriorInput`, and the same happens for the stencil, emboss-tool and stand state. Each field should be declared exactly once across the partials so the class builds and there is one clear owner for each piece of state.

This bookmark partial declares `_bmkEdit`, `_bmkPanel`, `_bmkDelay`, `_bmkStepQueue`, `_bmkQueueGeneration`, `_bmkUpdating`, `_bmkConfirmSerial` and `_bmkPriorInput`. The other partials of `CadEditorViewModel` declare these same names too. C# rejects a member that is defined more than once across partial declarations, so each name must keep exactly one declaration. In this file I keep the fields that appear to be used only by the field-handling flow here: `_bmkHoldSerial`, `_bmkConfirming`, `_bmkConfirmTask`, `_bmkNote` and `_bmkSwitchDraftNote`. I drop the rest. Of the names I drop, `_bmkDelay`, `_bmkStepQueue` and `_bmkPriorInput` still have a declaration in another partial. `_bmkConfirmSerial` and `_bmkUpdating` each survive in a different partial as well.

I am not renaming or splitting the state, because every partial is meant to share one field. Where one name is declared with different types in different places, I need to check that the surviving declaration suits every use. `_bmkConfirmTask` is `Task<string>` here but `Task<string?>` elsewhere. `_bmkNote` is `Func<string?>` here but `Func<string>` elsewhere. The other partials need the same de-duplication, and that includes `_session`, `BookmarkSwitchFields` and the stencil and stand fields. The `BookmarkSwitchFields` declaration I remove is the only one whose definition I know, so I need to confirm it is still defined in another partial. The check is a clean build, plus running the existing bookmark editing tests.